The WinUI setup app does not build. The emulator check page, and the Step 2 and Step 3 pages, use check-status values and busy-indicator options that the shared status type and the action panel do not offer, so the compiler rejects them. Those pages need to compile again with the same meaning: a warning row stays a warning, a missing item shows as missing, an unchecked item shows as informational, and the busy spinner runs during refresh. Step 2 also measures MuMu's install size from the wrong place, so its progress starts from a wrong baseline. That needs fixing too.

This page builds three rows from the device state. The adb/instance row is Ok when the instance is running, Error when no adb is found, and otherwise a warning. The debloat and game rows are Info when nothing is running, and otherwise Ok or a warning. These rows use `CheckStatus.Warning`, but the enum names that member `Warn`. It also has no `Missing` or `Info` yet, and other pages already use `Missing`. The refresh routine calls `Actions.SetBusy(true, indeterminate: true)` and `SetBusy(false, stopSeconds: true)`. `ActionPanel.SetBusy` only accepts `busy` and a cancel flag, so neither named argument exists.

For the enum, I switch the pages to the existing `Warn` rather than add a second member with the same meaning, because two names for one state would split switch statements and styling. `Missing` and `Info` are new states, so I add them at the end of the enum to keep the existing values where they are. Any mapping from status to icon or colour probably needs cases for the two new members, and I still need to check that. For `SetBusy`, I drop the unknown arguments instead of adding parameters the panel has no behaviour for. The panel only shows or hides `BusyRing`, and there is no seconds counter to stop. I also rename the cancel parameter to `allowCancel`. Some caller probably passes it by name, and I need to check every call site.

In Step 2, `MeasuredInstallBytes(null)` ignores the `watchDir` it just found. I pass the directory so the baseline size matches the folder being watched. A build of the whole solution is the first check. Tests should then pin the row statuses: Error with no adb, Warn when adb finds no ready instance, and Info for the other two rows when nothing is running. They should also confirm that the refresh button is enabled again in `finally`, including after a failed refresh.